EntityRoyaltyGroup can only be built empty and filled one property at a time, so any code that reads royalty group rows from the database has to copy every column by hand. It should be possible to create one straight from a data reader row, the same way the other business objects in this namespace are being set up, while still allowing an empty instance to be created.

Right now EntityRoyaltyGroup is a plain property bag: EntityRoyaltyGroupID, EntityID, RoyaltyGroupID and the four fixed and variable adfund and service fee amounts. It has only the implicit parameterless constructor, so every data-access caller probably repeats the column-to-property mapping. Classes like EntityUser, ImportMapSourceEntity and ExportEntityAccSystemAccountClass are getting an IDataReader constructor built on MxDataUtility.TryGetValueFromReader, so I'll follow that pattern here rather than add a separate factory or mapper. That means importing MMS.Utilities. Because adding a parameterized constructor removes the implicit default one, I also declare an explicit empty Sub New so existing `New EntityRoyaltyGroup()` callers and any serialization still work.

Column names match the property names exactly, the IDs read as Long and the amounts as Decimal, with Nothing as the fallback. A missing or null column therefore gives 0, not an error. I don't need the includeLinkedObjectData parameter because this class has no linked objects. A test should feed a reader with all seven columns and check every property, feed one with a column missing or DBNull and expect a zero default, and confirm that the parameterless constructor still compiles.